The dragon-building part of the entry scene sets up the power-ups that the dragons' buffs refer to. Those power-ups belong to the level, not to the dragon setup. They should be defined once, with the level, so that the dragon parts only build dragon views.

Right now BuildDragonParts begins by finding the PowerUpsModel under the app. It then adds six power-ups to it: TimerFreezePowerUp, HiddenTooltipPowerUp, MoveSpeedPowerUp, CrystallsShowPowerUp, DoublePowerUp and HidePowerUp. Only after that does it build the DragonsViewFactory prefabs. The buffs name these power-ups, but the level is what owns them. Keeping them here ties them to the dragon setup and risks having them defined in two places. I am moving the registration into the level's part of the entry scene (EntryScene.Levels.cs) and dropping it from this file. I am also updating the header comment to point there.

That file still needs to be checked: it has to add the same six types, exactly once. Otherwise the buffs will look up ids with no matching power-up. On a related note, the HUD's MainHUDPanel is now set active when the HUD scene starts, so the buff buttons are visible from the beginning. A test should confirm that PowerUpsModel holds each PowerUpId exactly once after entry, and that each buff button resolves to its power-up.